When the program runs in its main window, several things a user relies on do not work. A drag or key press in a document's window never reaches the program's tools, so zooming with the mouse and Ctrl+S do nothing there. The main window does not reopen where it was left; with no saved place it should open maximized. The recent-files list is not there at the next start. These should work as they do for a user at the desk, and tests should run the program in its main window to prove it, including saving over a file.

Today the tests only drive the program headless. The shared helpers in the common test base fire mouse events straight into the application's MouseEvents, so nothing checks that a real document window passes the mouse or keys on. In the main window the chain does break. The document window form does not seem to turn its own mouse handlers into application events, so a drag with the zoom command active never moves the camera. The main form's OnFormClosing only calls the base and Host.OnExit, so the window's place is never recorded. The MDI host calls ApplySavedWindowInformation before the form is shown, but it probably applies settings that were never loaded from the user's settings store. Nothing at exit writes the MRU list to its file either.

The fix belongs in the product code, and the tests must go through the same paths a user does. The document window overrides OnMouseDown, OnMouseUp, OnMouseMove, OnMouseClick and OnMouseDoubleClick and fires the matching MouseEvents in the window's coordinates. When a handler sets ForceReleaseCapture on mouse-up, it drops the capture. The wheel comes through a message filter that the host adds when the parent form is set up and removes at exit. Closing the main form records the bounds, or RestoreBounds when the window is minimized, along with the maximized flag and the screen layout. At exit the host writes the MRU list and serializes the window state under the general app settings identifier. At start it reads that state back and falls back to the defaults if there is none. In OnLoad the form maximizes itself only when StartPosition is not Manual and Size is still DefaultSize. That keeps a restored place, and the size a start with Ctrl held gives, from being overridden.

For the tests, I could fire the application events directly, as the headless Click does. That would skip exactly what is broken. Instead, a new Input helper in the common test base calls the protected handler on the document's MDIChild control, such as OnMouseDown or OnKeyDown. Click and Move keep their direct path when there is no main window and use Input when there is one.

In this file I add a test that starts the program in its main window twice. The first run sets the window to Normal at a fixed rectangle and exits. The second run asserts the same state and bounds. Xvfb has no window manager, so I don't read back the maximized state. Afterwards I serialize a fresh WindowState so that later runs start with no kept place.

A new MainWindowTests class in the Framework collection starts in the main window. It pins down four things. First, a drag with the zoom command changes the camera's width, and Ctrl+S on an unsaved document saves to the file answered in the dialog. Second, Save As names the document, and a later Save writes that same file. Third, each save over a file moves the previous bytes into OldVersions under the next number, and only one old version is left there. Fourth, two files saved under new names are in the MRU list after a restart.

Each test works in a GUID-named temp folder that is deleted in a finally block, so runs don't see each other's files. I still need to check that Start(null, true) really builds the main window, so that mMainWindow is set and Document.DefaultWindow.MDIChild is a Control.